Several generated hub client wrappers on HubConnectionExtensions have parameter names that don't match what they carry. The PackSpec add, update and delete methods take a PackSpec called `driver`. The ProductHandlingUnitTypeMapping methods call theirs `handlingUnitType`. ProductEggSizeMapping_GetByProductIdAsync calls its product id `id`, and the ProductEggSizeMapping add, update and delete parameters are PascalCase. These look like copy-paste leftovers. They mislead anyone reading IntelliSense or calling with named arguments. The parameters should be named after the entity or value they hold, and the calls on the wire should stay exactly as they are.

Each wrapper here is a one-line expression-bodied method. It forwards its arguments positionally to `connection.InvokeAsync<T>` with a string hub method name such as "PackSpec_AddAsync". The parameter names appear only in the signature and in the forwarded argument list. The server never sees them, and the comments elsewhere on this type say the same thing: only position and type matter on the wire. So the only effect of a wrong name is on people and tooling. A `driver` parameter on PackSpec_AddAsync reads as if it expects a Driver. `handlingUnitType` suggests a HandlingUnitType rather than a ProductHandlingUnitTypeMapping. And `id` on GetByProductIdAsync doesn't say which id is meant.

The cause looks like copying from a neighbouring entity's block without renaming. The fix is to rename each parameter and the matching forwarded argument together. PackSpec's add, update and delete take `packSpec`. The three ProductHandlingUnitTypeMapping methods take `productHandlingUnitTypeMapping`. The ProductEggSizeMapping add, update and delete take camelCase `productEggSizeMapping` instead of the PascalCase name. ProductEggSizeMapping_GetByProductIdAsync takes `productId`. I'll keep the string literal method names, the generic return types, the argument order and the `includes` argument untouched, so nothing about the invocation changes.

I could also switch these string literals to `nameof(...)`, which some sibling wrappers already use. But that is a separate concern. Mixing it in would widen the change beyond naming, so I'm leaving the literals alone. I'm also not adding or removing any methods or renaming the methods themselves, because the method names are the hub contract.

There is one edge case to check. Renaming a parameter is source-breaking for any caller that passes it by name, for example `PackSpec_AddAsync(driver: x)` or `ProductEggSizeMapping_GetByProductIdAsync(id: ...)`. Positional callers are unaffected. Before finishing I need to search the solution for named-argument uses of these old names and update them. It is probably rare, but I shouldn't assume it. Binary compatibility is unaffected apart from reflection over parameter names, which is unlikely to matter.

The same copy-paste pattern shows up in other wrapper files on this partial class. DocumentLine add and update use `document`. Driver_FindByIdAsync uses `seriesId`. EggGraderProductionSystemMapping_GetByEggGraderIdAsync uses `id`. Employee_SaveManyAsync takes a list called `employee`. Terminal uses `supplier` and User uses `customer`. Those get renamed in the same pass so the whole extension class is consistent. Where a doc comment explains a mismatched name, it needs rewording once the mismatch is gone.

For tests, the behaviour to pin down is that nothing on the wire changes. A test with a fake or recording connection should show that each renamed wrapper still invokes the same hub method name with the same arguments in the same order, and returns the server's result unchanged. A compile-level check with named arguments using the new names would lock in the intended names. The existing tests that call these wrappers positionally should keep passing without edits.